In the interface listener, the code that turns the Bluetooth adapter's address into a MAC string uses a one-letter local name, `a`. That makes the formatting line hard to read and review. The wanted result is clearer naming, with no change in behaviour.

Today, when an adapter is found, the listener converts `adapter.BluetoothAddress` to bytes with `BitConverter.GetBytes`. It stores the result in `a` and formats `a[5]` down to `a[0]` as six colon-separated two-digit hex pairs in `InterfaceMac`. The logic is fine, but a bare `a` repeated six times in a long format call gives a reader no hint that these are the address bytes in reverse order. I am renaming it to `addressBytes` and leaving everything else as it is. Moving the formatting into a helper would be a larger change than this calls for.

The byte order does not change: the output still prints index 5 first and index 0 last, and the `{0:X2}` format is the same. The local is scoped to this block, so nothing else needs updating here. A test, if there is one, should pin a known address value to its expected MAC string, showing that the rename leaves the output exactly the same.